ExportDimensionTrace already takes its view parameter as IModalView, yet it copies it into a local through a redundant cast before checking DialogResult. This is noise that misleads readers into thinking a conversion happens. It should read the parameter directly, with behaviour unchanged.

ExportDimensionTrace is an async void handler whose first parameter, view, is already declared as IModalView. The body then declares modalView, casts view to IModalView, and checks modalView.DialogResult.HasValue and .Value before running the try block that sets IsBusy and the wait cursor. That cast does nothing. The parameter is already of that type, so the cast cannot fail and adds nothing. It only suggests a narrowing that is not there. I'll drop the local and test view.DialogResult directly. The condition stays the same: proceed only when DialogResult has a value and that value is true. Null and false results still skip the export.

Nothing else in this method needs to follow. In the same spirit, I'm also tidying a neighbouring spot that writes a typed null through a cast in var form, so it becomes an explicit declaration. This is a pure refactor. Existing behaviour around dialog cancellation is what any test should keep pinning: export runs only on a true DialogResult.